The test service helper that records its stop and cleanup in the machine registry no longer compiles or binds correctly. Inside the NX.Tests.Services namespace, the name Registry does not reliably mean the Windows registry. The stop and cleanup steps must write to and remove from HKLM as intended.

On stop, the helper appends "Name Stopped" to the file named by NX_SERVICES_FILE. It then opens Registry.LocalMachine.CreateSubKey(Key) and sets ImagePath to the quoted assembly location. The cleanup method filters that service's lines out of the file and calls Registry.LocalMachine.DeleteSubKeyTree(Key, false). Both places use the bare name Registry. The type is probably reached through a using of Microsoft.Win32. Because the code sits in NX.Tests.Services, the compiler searches the enclosing NX namespaces first. Something named Registry there, probably a namespace or type elsewhere in the project, would win over the imported one or make the name ambiguous. That still needs a look.

Rather than rename the other symbol or add a using alias, I will fully qualify both uses as Microsoft.Win32.Registry. It is the smallest, local fix and cannot be captured by an NX-level name Registry. RegistryKey stays unqualified. I should confirm it has no such clash. A test should check that after stop the key exists with the expected ImagePath, and that cleanup removes it.